A manager's team list in the home page service (WS_Home, GetChilsUser) shows the subordinates of whatever user id is sent, so a manager can list another manager's team. A manager should only see users in his own hierarchy. An administrator should still be able to list anyone's team.

As far as I can tell, GetChilsUser takes the userid from the request and returns that user's subordinates. It probably never asks whether the caller sits above that user, so any manager who passes another manager's id gets that team back. I don't want to throw the parameter away and always use the session user, because the admin picks other users' ids from the same call and has to keep that. So I restrict the query. The requested user must be the caller or someone below him in the manager_id chain, unless the caller is the admin. Otherwise the table comes back empty. That matches how an empty team already looks, and the callers need no new error code. I still need to check how deep the hierarchy walk goes, and whether the stored procedure or the service code should apply the filter.

The test builds two managers under admin, boss5 and other5, and a member5 under other5. Logged in as boss5, asking for other5's team must give an empty Table. The admin asking for the same id must get exactly one row, with Agent equal to member5. That pins both the restriction and the admin exception.